The guild battle screen's code is cluttered with explicit casts that add nothing: message box calls cast literal IDs to ushort, and the score bar fill ratios cast operands to float. The same noise appears across other UI screens. It makes the code harder to read and hides the casts that actually matter. Please remove the redundant casts from this screen so that it reads cleanly and matches the cleanup in the other screens. Behaviour must not change: the same messages appear and the three score bars fill exactly as they do now.

Today the score refresh computes each of the three bar fills as an explicitly float-cast score (FrontScore, InnerScore, BackScore from mMyGWData) divided by its total (wAll, iAll, bAll). When a total is zero it falls back to 0.5. The result handlers call GFunction.ShowMessageBox with literals wrapped in (ushort) casts: 10212, 10042, 10031, 10225 and 10214. Neither kind of cast changes anything if the surrounding types already do the work, so they are visual noise.

For the message boxes, a constant int literal that fits in ushort converts implicitly. The casts are therefore redundant provided ShowMessageBox has no int or other overload that the bare literal would bind to instead. I still need to look at GFunction's overloads before dropping them. The other screens being cleaned the same way (UI015_Create, UI026_GuildInfo, UI023_BossExplore) rely on that same assumption, so one check covers all of them.

The fill ratios need more care. The other screens keep a single (float) on the denominator, so their division stays floating-point. Here I intend to drop the cast entirely. That is only correct if wAll, iAll and bAll are already float, or the scores are. If both were integer types, the division would truncate, and the bars would show only empty or full. So I must confirm how those totals are declared before touching these lines. If they turn out to be integers, the cast stays. The zero checks are unaffected either way, because `== 0` behaves the same for a float total. The 0.5 fallback still guards the divide by zero.

For testing, I want the score bars checked with uneven scores, for example a front score that is a third of its total. The fill must be fractional, not 0 or 1, and the equal-total and zero-total cases should still give 0.5. For the message paths, each result code (res 0, 1 with the last phase and no time left, 1 with no time left, and 2) should still show the same message ID as before. A build without new warnings or overload ambiguities is the baseline check.